Opening a purchase order in "View" mode, for example from the vendor finance browser's purchase order button, does not load that order. The data layer ignores "View" and leaves the set untouched. Viewing should load the selected order the way "Change" and "Copy" already do.

Today FillDataSetPurchaseOrders branches on strRequest. "Insert" and "Browse" fill the whole company through the designer query. "Change" and "Copy" load one order by number. "Reconcile" loads the unreconciled orders. Any other value falls through and the set stays as it was. A "View" request therefore probably shows an empty or stale purchase order, so the order number in the edit form doesn't match the row the user focused in the finance grid. The simplest fix is to route "View" through the existing single-order branch. It needs exactly the same load as "Change", and a separate branch would only duplicate it. I'll also update the summary comment to list "View".

One thing to remember is the comment in that branch. It replaces the command text and adds a parameter on the shared select command, and both stay in place for later calls on the same instance. That behaviour is unchanged, so callers that reuse an instance should still be checked. A test should open the vendor finance browser, press the purchase order button, and assert that editPurchaseOrderNumber equals the PurchaseOrderNumber of the focused grid row.